A newly created role gets no initial permissions. After an administrator saves a new role, it should receive its default module permissions exactly once. Saving an existing role again, for example after a rename, must not grant it permissions a second time.

The role service hands out initial permissions inside its EntitySaved handler, and only when e.Item.IsNew is true. The comment there says this depends on IsNew still being true after the insert. It isn't: the insert clears IsNew before EntitySaved fires, so GenerateInitialPermissions never runs for a new role. I could look for another flag the event might expose. Simpler and more reliable is to override Save(AccountType), record item.IsNew before calling base.Save, and then generate permissions only when the item was new and result.IsSuccess is true. That way a failed insert grants nothing, and the cache update in the handler still runs as it does now. Roles saved through the entity's own Save() probably don't reach this override. That's fine for renames, but it needs a look for any code path that creates roles that way.

A test should create an administrator-level role through RoleService.Instance.Save and check it gets exactly the default and back-office default modules. It should also check that the permission editor lists a row for every module. Then it should rename the role, save it, and confirm its permissions are unchanged.